Three faults in the DIO form. First, the delay-support check can switch delay back on for a module it has just switched off, because the ID-length test runs even after that branch. Second, writing to a remote ru87K module goes through the ini control, which is only created for non-ru87K remote modules. Third, closing or stopping the form leaves the refresh timer running. Each should behave consistently so settings and teardown do not misbehave.

Three separate problems. In the delay-support block, an earlier condition sets supportDelay to false, and then an independent `if (uiCtrl.ID.Length >= 4)` still runs. When supportedProtocol is neither -1 nor 0, that second block probably turns delay back on for any ID of four or more characters, undoing the decision just made. Turning it into `else if` makes the two branches exclusive. I am updating the comment to say "every other ID". In the write path, `gIO.isRemote == true` alone sends ru87K remote modules to `iniCtrl.ToRemote()`. By its own comment, frmDIO_Load adds that control only for remote, non-ru87K modules, so for ru87K it probably is not set up. Adding `gIO.module.ru87K != true` sends those modules to the else branch instead.

In the stop path, runFlag is cleared so any queued RunMonitor skips its updates. tmrRefresh keeps ticking, though. I am disabling it right there, next to runFlag. Tests should check three things. A module excluded by the first condition stays at supportDelay false under protocol values other than -1 or 0. A remote ru87K write never touches iniCtrl. After stopping, tmrRefresh.Enabled is false.